The failure replies built by the compare-messaging layer still refer to the old ComparisonErrorKind member names (for example WrongPasswordLeft, InvalidUrlRight, FileTooLargeLeft). The enum now uses names that put the side first, such as LeftFileWrongPass and InvalidRightURL, so this code needs to follow it. Clients must still receive the correct left or right error kind for each failure. Separately, the reported server version comes from a path helper and should instead come from the running application's own executable, so the version matches what was actually launched.

Every ComparisonFailed* helper in this messages class picks an error kind from the Side argument. If the side is Left it uses the left member, and for any other side it uses the right member. The members it uses today are the older names: WrongPasswordLeft/Right, InvalidUrlLeft/Right, UnableToDownloadFileFromUrlLeft/Right, FileTooLargeLeft/Right, UnableToReadFileLeft/Right and FileTooLongLeft/Right. The enum probably carries the new side-first spellings now, so these references have to be updated or the class will not build against it.

The fix is a mechanical rename in each ternary. WrongPassword becomes LeftFileWrongPass/RightFileWrongPass. InvalidUrl becomes InvalidLeftURL/InvalidRightURL. UnableToDownloadFileFromUrl becomes UnableToDownloadLeftFileFromURL/UnableToDownloadRightFileFromURL. FileTooLarge becomes LeftFileTooLarge/RightFileTooLarge. UnableToReadFile becomes UnableToReadLeftFile/UnableToReadRightFile, in both overloads, the one taking a string and the one taking a details dictionary. FileTooLong becomes LeftFileTooLong/RightFileTooLong. I keep the existing shape: the Left test stays, every other side still falls through to the Right kind, and the error details and the ComparisonFailed call are left alone. I considered adding a mapping layer that keeps the old names alive, but that would only hide the enum change. If these names go out on the wire, the enum's own values decide what clients see, and this class should not reinterpret them. Whether the numeric values or the serialized names changed with the rename still needs checking in the enum's file and in whatever serializes it, because a name-based contract would change what clients receive.

The second problem is ServerVersion. It reads FileVersionInfo from PathExtensions.AssemblyFile. I want the version of the executable that is actually running, so I read it from Assembly.GetEntryAssembly().Location instead, which needs a using for System.Reflection. GetEntryAssembly can return null, for example when the code runs under some test hosts or is called from unmanaged code. I chain AssertNotNull onto it so a missing entry assembly fails loudly instead of failing later with an unclear null reference. The FileVersion string is returned as before. One point to keep in mind is that in a single-file publish Location may be empty. I should probably confirm how this service is deployed before relying on it.

Other parts of the project probably reference the old ComparisonErrorKind names too, such as consumers, mappers and tests. Those need the same rename, and the compiler will point them out. Anything that still uses PathExtensions.AssemblyFile elsewhere is a separate question. I am not removing that helper here.

A test should call each failure helper with Side.Left and with Side.Right. It should check that the reply carries the matching new kind, for example LeftFileWrongPass for Left and RightFileWrongPass for Right. It should also check that a side other than Left or Right maps to the Right kind, and that both UnableToReadFile overloads choose the same kinds. For ServerVersion, a test can check that the value is non-empty when an entry assembly exists and matches the FileVersion of that assembly's file.